References to the shared data-model helpers under `Utilities.DataModelUtilities` no longer bind reliably. This happens in the Netcon delete handlers and in several other files: the TRANSYT data file setup, the data editor dispatcher, and data model constructors. Inside nested namespaces, the bare name `Utilities` can now resolve to something closer in scope than the top-level helper namespace. That breaks the build or risks binding to the wrong thing. Every such reference should resolve unambiguously to the top-level helpers, and deleting network items must behave exactly as it does today.

This code sits inside `Namespace App.Netcon`. It calls `Utilities.DataModelUtilities.UtilDataModel.IsLocked`, `UtilDataModelDisplay.GetDisplayName`, `UtilDataModelGenericModification.RemoveItem` and `RemoveItems` with a bare leading `Utilities`. VB resolves that first identifier by walking outward through the enclosing namespaces, App.Netcon and then App, before it reaches the root. If anything named `Utilities` exists in one of those enclosing scopes, the lookup stops there. Then `DataModelUtilities` either is not found or binds to something else. That is probably what is happening now: a nearer `Utilities` shadows the top-level one, so these member paths fail to resolve.

The two delete paths are where this matters in this file. The first builds a `removeList` and keeps only objects that are not locked and that `DataFileRules.RuleRegistry.AddRemoveRules.CanRemove` allows. It collects display names for event logging and runs the refresh visitors. Then it re-checks lock and remove rules per object just before calling `RemoveItem(..., True)`. The second path filters the same way and logs names. It then removes everything in a single `RemoveItems(..., removeList, False)` call and calls `NotifyModified(True, Me)`. All of these helper calls go through the ambiguous `Utilities` prefix.

I'm prefixing each of these references with `Global.`. That anchors lookup at the root namespace, so it no longer depends on whatever the enclosing namespaces happen to contain. There are other options. An `Imports` alias per file would introduce a new short name in every affected file. Renaming whatever now shadows `Utilities` would ripple further and might conflict with code I can't vouch for. Fully qualifying from `Global` is explicit, local and purely mechanical. It also matches the same treatment in the other affected files, such as `DataFileTransyt`, `DataEditorDispatcher` and the `TRANSYTDataModel.TRANSYTData` constructors that call `InitializeFieldValue`.

Behaviour must not change. The method names and arguments stay the same, including `RemoveItem`'s `True` and `RemoveItems`'s `False` flags and `GetDisplayName(..., True, False)`. The double lock/CanRemove check in the first path stays, as does the single-batch removal in the second. `DataFileRules.RuleRegistry` is still unqualified. It resolves today, but it could be shadowed the same way later. That is worth a look but is out of scope here, and I won't touch it.

Beyond this file, every other unqualified `Utilities.DataModelUtilities` reference in a namespace that can see the shadowing name needs the same prefix. Probably the simplest check is to search for the bare prefix project-wide and let the compiler confirm nothing is missed. References at file scope with no enclosing namespace would resolve anyway. Qualifying them too keeps things consistent and does no harm.

A successful build is the primary check. Beyond that, a test should pin down the delete behaviour in both paths. Locked items and items that `CanRemove` rejects must stay in the data file. Permitted items must be removed. The logged names must match the removed objects. `NotifyModified` must still fire once the removal completes. A data-model constructor test with `SetDefaults` true would confirm `InitializeFieldValue` still binds and runs.